Parts of BadgeManager are harder to read than they need to be. OnLevelWasLoaded stores the found "BadgeManager" object in a variable named after a main camera. The badge check methods copy their parameters into extra locals for no reason. GetCollectionPercentage builds its result through a placeholder variable and a redundant cast. Please tidy these up without changing any behaviour, so the badge logic is easier to follow and maintain.

OnLevelWasLoaded looks up the object named "BadgeManager", destroys it if it is not this instance, and then sets BM to this. The variable holding that object is called goMainCamera, probably a leftover from a similar singleton routine elsewhere. It reads as if a camera is being destroyed, which is misleading. Renaming it to goBadgeManager fixes that. The null check, the identity check, the Destroy call and the BM assignment all stay as they are.

In BadgeFanOfSeriesCheck and BadgeWatchVideoCheck, the parameter is copied into a local (s1, videoName) and the local is used afterwards. Series is compared with == against badge.series, and the string is only printed in the portion visible here, so using mySeries and nameOfVideo directly gives the same results. I need to check the rest of BadgeWatchVideoCheck for any remaining use of videoName and switch it to nameOfVideo, or it won't compile. In GetCollectionPercentage, result is initialised to 0 and then overwritten. amount is already a float, so dividing it by the integer Count is already floating-point division and the (float) cast adds nothing. Returning the expression directly keeps the same arithmetic, and that includes what happens when GetMyBadges returns an empty list.

This is a pure readability change, so no new behaviour needs testing. A quick check that the badge checks still raise the notification banner for matching badges, and that the collection percentage returns the same value for a known set of completed badges, would confirm nothing shifted.